Some `out` variables in the NX extension helpers have names that misdescribe what they hold. `_LinkedFeatureGeomTag` and `_SourcePartLeafOrNull` are examples, and there is a similar case in the matrix lookup elsewhere. Readers then misread what each UF call returns. The names should match the values so the code is easier to follow and maintain, with no change in behaviour.

In `_LinkedFeatureGeomTag`, `Wave.AskLinkedFeatureGeom` fills a variable called `nxTagOfObjectCreatedBya_Feature`. That name is clumsy and doesn't say this is the linked feature geometry tag, which the method name already implies. In `_SourcePartLeafOrNull`, the `UFWave.LinkedFeatureInfo` struct comes back as `sourcePartBody`. That is misleading, because it is a whole info record, not a body, and only its `source_part_name` field is read. I'll rename the first to `linkedFeatureGeomTag`, matching the local that `_SourcePartLeafOrNull` already uses for the same value. I'll rename the second to `linkedFeatureInfo` after its type. In the matrix helper, `in_tag` gets the same treatment and becomes `matrixTag`. I'll also fold its single-use `notFound` flag into the null check.

These are local renames, so the calls, the `Tag.Null` early return to null, and the return values all stay the same. Nothing outside these method bodies refers to the locals, so callers need no changes. Existing tests should pass as they are. If one is missing, it is worth pinning down that an extract face with no linked geometry still returns null, and that a linked one returns the source part name.